WordInterop still puts its merge data file and the temporary copy of each merged document in the old temp-files location. The rest of the code is settling on one shared temporary storage location, and Word merges should write there too. The class also needs to build cleanly as surrounding code changes, with merge output and quote stripping behaving exactly as they do now.

WordInterop resolves two paths through FileUtils.GetSpecialDir with the TempFiles member. The constructor uses it for the Merge.txt data file. The merge routine uses it, with a "WordMerge" subfolder, for the document, which is saved there under the destination's file name and then moved to the destination. I want both to point at the temporary storage location instead. I'm not adding a separate path helper; I'm switching the SpecialDir member in place at both call sites. Callers of GetSpecialDir elsewhere probably need the same switch, and that still needs a look. The "WordMerge" subfolder argument stays as it is. The later move to the destination also stays, so an existing destination still makes File.Move throw, and that failure still comes back through MergeError.

RemoveQuotes compares each column's DataType against Type.GetType("System.String"). I'm qualifying that as System.Type, because an unqualified Type is probably ambiguous or shadowed once the neighbouring code changes. Its behaviour stays the same: it still strips double quotes only from string columns of the first row, and only when there is at least one row. A test should check that the merge data file and the temporary document both resolve under the temporary storage directory, with the document inside the WordMerge subfolder. It should also check that RemoveQuotes leaves non-string columns and any rows after the first untouched.